The About-me editor's code comments are full of section references like §3.1, §6.1, §6.2, §6.10 and §8. They point into a spec document that readers of the code can't follow, so the comments mean little without it. A few comments are also plainly out of date. One describes the draft snapshots as what was on the node when a save failed, and another says a save sends the whole node back. I want the comments to stand on their own, in plain words, and to match what the code does now.

In the directory-row view model, AboutMeChildRow, the comments still lean on spec numbering. The class summary cites §3.1 and §6.1. The _hasDetails note says a failed cross-brand read is a §6.10 case. NeedsDetails is described as "§6.1's first display rule", and _hasUnsaved points at §6.2. The behaviour itself is fine. NeedsDetails is IsActive && HasDetails == false, so an unknown (null) answer never shows "Needs details". The comment prose already explains each rule. Only the references are dead weight.

I'll delete the section numbers and keep the explanations. Where a number was carrying the meaning, I'll put the meaning in words instead. NeedsDetails becomes the "Needs details" rule, still spelled out as a clear answer for an active child with nothing recorded. I won't add new wording beyond that, so these stay comment-only edits and the generated properties don't change. Nothing in this file needs code changes, so there is nothing new to test. A build is enough to confirm the doc comments still compile.

The same cleanup covers the sibling files. AboutMeEditorApi drops §5.5, §6.8, §9.x and §6.10. Its Save summary now says it sends only the changed fields, and the OR-rule comment on HasAnything is written out in words. In AboutMeDrafts I'll drop §6.5 and restate Put's parameters as the last server-confirmed values and the unsaved form values. The old failed-save wording no longer matches. Other editor files probably carry the same references and still need a look.